The window-message handling and centring code across the ZenteRa windows is hard to read and inconsistent. Some windows match the display-change message by a bare hex number, others by a named value wrapped in a cast. Size and position code wraps the main window in needless casts before reading its width and height. In the options window, a reader has to decode 0x7e by hand and wade through cast noise to see a simple centring formula. I want the options window to read like the others: named messages and plain property access. Its behaviour must stay exactly the same.

Today the Option window sizes itself from MaxWidth and MaxHeight times TLPWindow.GetZoomRate(), then centres itself over MainWindow.instance. In landscape the horizontal centre is shifted by 187.0. This logic appears twice: once in OnApplyTemplate and once in the message hook for 0x1a and 0x7e. Both copies read the main window's size through ((FrameworkElement)MainWindow.instance).Width and .Height. MainWindow is a Window, so Width and Height are already reachable without the cast, and the cast only makes the arithmetic harder to scan. The display-change case is written as the literal 0x7e, while elsewhere in the project the same message is being matched by Win32Type.WM_DISPLAYCHANGE.

I'll drop the casts and read MainWindow.instance.Width and .Height directly in all four centring lines, in both copies. I'll switch the 0x7e label to Win32Type.WM_DISPLAYCHANGE so this window matches the other hooks, which are moving to the same name without an (int) cast. That needs a using for TosUILibrary.Base, which is probably where Win32Type lives. I'm not consolidating the two duplicated sizing blocks into a helper here, because I want this to be a pure readability change with no movement of logic.

There are a few things to confirm. A case label must be a compile-time constant of a type compatible with the switch variable. So Win32Type.WM_DISPLAYCHANGE has to be a const whose value is 0x7e; if it differed, display changes would quietly stop re-centring this window. The cast removal is only equivalent if MainWindow does not declare its own Width or Height hiding FrameworkElement's. I believe it doesn't, but that still needs a look, because with a hiding member the uncast access would bind differently. The 0x1a label stays as it is for now, and the trailing MaxWidth and Width nudge after the centring is untouched.

A check should pin down that the computed Left, Top, Width and Height are identical to before for both landscape and portrait. It should also confirm that a WM_DISPLAYCHANGE message still reaches the resize-and-centre branch in the hook. Beyond that, the project should simply compile, which also proves the constant is usable as a case label.